When a waiter marks a dish as free before the bill is first saved, the reason picked in the free dialog (for example "上菜慢补偿") is not what ends up on the free-item log. The bill line itself is saved as free, but the log row in TCP_Item_Free_List carries the wrong remark. That log is how staff and managers see why food was given away, so it must hold the chosen reason and the dish's original price. I also want regression tests for a few other order-board and checkout behaviours that currently have no coverage.

The save routine walks the bill's ListView row by row and collects each line's fields by column index. For each line it reads `strFreeFlag` from the Tag of `SubItems(8)` and `strPrFlag` from the Tag of `SubItems(9)`. It reads the free remark, `strItemReMark`, from the Text of `SubItems(8)`. So the remark comes from the same column whose Tag holds the free flag, and not from the column after it. A line that is freed before saving therefore gets whatever text sits in column 8, and that is probably not the reason the user ticked in `frmSendPrintMsg`.

The fix is a one-index change: read `strItemReMark` from `SubItems(9).Text`. I'm keeping the Tag reads as they are, because the free flag and print flag already behave correctly elsewhere. The existing test for freeing an already-saved line covers a path that writes the remark another way. I considered moving the remark into a Tag or a named key to make this less fragile. But the rest of the routine indexes columns by number, including `SubItems(10)` just below. Changing the access style for one field would make it inconsistent without removing the real hazard. Before relying on the shift, I still need to check where the editor fills column 9's Text when a line is freed, to confirm it holds the remark for every kind of line and not only freed ones.

The test needs to drive the real UI flow on a fresh bill. It opens A03, clicks dish 0102 in the item view, and selects the new bill line (ListNo "0", since it is unsaved). It answers the free dialog by ticking "上菜慢补偿", presses the free and confirm buttons in `BillItemEdit1`, saves with `ButtonB1`, and closes. It then asserts two things. The bill item must have ItemPrice 0.00 and FreePrice 16.00. The newest free-list row for 0102 must read "16.00|上菜慢补偿". The second assertion checks the price logged as well as the remark, so a regression that writes the zeroed price into the log would also be caught.

While I'm in this file I'm tightening the first board test. It now reads ItemSpell alongside ItemNo, ItemName and ItemPrice, and expects SLT, GBJD and YXRS for the three dishes. Every saved line should carry its pinyin initials. Whether the save path writes ItemSpell correctly today still needs a look. If it doesn't, this assertion will surface it.

I'm adding two more tests for behaviour I want fixed in place. The first is about checkout with a timed item. I add 0501, backdate its TradeTime by 200 minutes, and press checkout (`ButtonB5`). The line should end with TimeFlag 2 and ItemPrice 105. The user should also see the "金额有变化请确认收款金额" prompt, so a running timer is stopped and billed before payment is taken. The second is about a stale table state. It picks a type-1 table that is idle and has no open bill, forces TableState to 1, and opens the board. The tile must show "使用". Clicking it must prompt "无订单信息，是否将该桌台更改为空闲状态", and after that the table must be back to state 0.

For edge cases, the table query orders by TableNo descending and excludes any table with a bill in state below 2. That keeps it away from A01/A03, which other tests use. Both new tests depend on the `Ui.Messages` capture and on the dialog auto-answer helper accepting the prompt. I need to check that the default answer is "yes" for the free-table prompt, or the final state assertion will fail for the wrong reason.